The architecture controls no longer build against the current host API. Some enum members they use, such as the update-garniture entity event and the OK input result, do not exist under those names anymore. `IContainer` also resolves ambiguously. The code needs to compile again and behave as it did before.

This control uses names the host library no longer provides under those spellings. `McEntity.Events.EV_UPDATE_GARNITURE` is sent to refresh an entity's data in the control. The point-picking loop checks `InputResult.ResultCode.Ok`. The designer field is declared with a bare `IContainer`, which probably now clashes with another type of the same name pulled in by a using. Across the project the same kind of drift appears. Input checks variously compare against Ok or Okey, and `PlaceFlags` members appear under several spellings. So I'm aligning everything on the names the API uses now.

Here the update event becomes `Events.Custom`, and the picking loop continues while the result is `ResultCode.Normal`. I need to confirm that Normal means the same as the old Ok, so the loop still stops on cancel or end of input. I also need to check that entities still treat Custom as a refresh request. For the field I fully qualify `System.ComponentModel.IContainer` rather than reordering usings, because that is the smallest fix and matches the multiline combo box editing control. A test should confirm that picking segments continues until cancel and that the control refresh still fires.